Validating a UserData record that has no Phone, Email or Address set throws a null reference exception instead of returning a result. A user with only name, DOB, SSN and gender should validate cleanly, treating the missing contact details as if they were empty.

Right now UserData.Validate calls Phone.Validate(), Email.Validate() and Address.Validate() directly. When any of those properties is null, the call throws before the method can build its (pass, error, errorMessage) result. The existing test gets around this by always constructing CPhone(""), CEmail(null) and CAddress(null, null, null, null). A caller who simply leaves the properties unset gets an exception instead. I want a missing object to behave exactly like an empty one. So I fall back to a fresh CPhone(null), CEmail(null) or CAddress(null, null, null, null) and validate that. This keeps every rule in one place, inside each class's own Validate, and avoids copying "is empty allowed?" logic into UserData. It also means that if an empty field ever becomes required, the null case follows the same rule automatically.

One thing I still need to check is that CPhone(null) validates the same way as CPhone(""), since the existing test only pins the empty-string form. A new test should build a UserData with FirstName "A", LastName "B", a DOB 30 years ago, SSN "123456789", Gender "M", and none of the three contact objects. Calling Validate(false) on it should return (true, EError.eNone, "").